A Samsung client's vendor settings (serial, web login and similar) do not reliably survive a save, an edit or a delete. The code that writes, reads and deletes them uses a table name and column names that differ from the Samsung settings table the schema actually creates. Saving, updating and reloading a Samsung client should keep exactly one settings row with the latest values, and deleting the client should remove that row.

The schema setup creates a Samsung settings table called NorratorClientSamsung, with columns named like Model_Name, Serial and Web_Username, and a lowercase id key. The rest of the code expects something else. The constant for the Samsung extras table names ClientSettingsSamsung, the column constants are spelled WebUsername, ModelName, UseSmartUX and ClientId, and DeleteClient removes Samsung rows from ClientSettingsSamsung. The schema builder also still declares the old ClientSettings* tables and ClientsSettingsLexmark. A client's extras therefore go to, or get looked for in, a table that doesn't match, and deleting a client probably leaves its real vendor row behind.

I'll make the names agree with what the schema creates. The extras table constant becomes NorratorClientSamsung, the column constants take the underscore spellings, and ClientId becomes id. The deletes for Samsung, Sharp, Xerox and Lexmark point at the NorratorClient* tables. In the schema, the vendor tables get a key that the writers supply themselves plus an ID column for the client. The leftover ClientSettings* keys become plain integer columns, and the stale Samsung, Sharp, Xerox and Lexmark definitions are dropped.

The test should pin down the whole lifecycle. It saves a new Samsung client, changes the serial and saves again as an update, then reloads the client by IP. The reloaded client should have the new serial. NorratorClientSamsung should hold exactly one row, so the update did not insert a second one, and that row should be gone after DeleteClient.